The dictionary plugin's activities, such as AddValueToDictionary, GetValueByKey, RemoveByKey, ContainsKey and the rest, each copy their input arguments into throwaway local variables before calling the shared helper. It is repetitive boilerplate. The Execute methods should read the arguments straight into the call, with unchanged behavior.

Right now AddValueToDictionary.Execute reads Collection, Key and Valuetoadd from the CodeActivityContext into Collection_get, Key_get and Valuetoadd_get. It then passes those to Plgn_CollectionsDictionary.add_value_to_dictionary. The locals are used only once and add nothing. The same pattern repeats across the sibling activities: GetValueByKey, RemoveByKey, ContainsKey, ContainsValue, ReplaceValueByKey, GetKeys, GetValues, CountElements and ToDebugString. I'll put the Get(context) calls directly into the argument list everywhere.

C# evaluates arguments left to right, so the reads still happen in the same order and inside the same execution context. That means the existing comments stay true: the comment about reading all three arguments before the call, and the one about the dictionary, key, then new value order in ReplaceValueByKey. Both fit the inline form. I'm not changing return types or helper signatures. A test should confirm that each activity still returns what its helper returns for the same inputs, including the argument order for the three-argument activities.